Applying a debuff whose resistance total falls outside a signed byte crashes the battle. One example is Expose, -150 on the resistance to critical hits. The debuff should lower that resistance by its full strength, and a test should hold this in place.

Right now calc_debuff_params(int param_to) sums the debuff slots and then returns checked((SByte)...) of the total. The comment on it says it throws OverflowException when a slot total falls outside -128 to 127. Expose (ability 30004) puts -150 in slot 18, the resistance to critical hits. Adding that debuff through ability_effect_add and then reading get_current_resistance would probably throw. An unchecked cast would not throw, but it would wrap -150 to a wrong positive value, and clamping would lose the debuff's real strength. So I'm widening the return type to int and returning the summed slot as it is. Callers of calc_debuff_params that expect an SByte still need a look so they take the int without narrowing it again.

The test starts a stage and takes the first player hero. It reads get_current_resistance(1, ref byBuff) before the debuff, adds Expose to hero.debuff, and asserts the value is exactly 150 lower. Passing that assertion shows there is no exception and no wrapping.